The model files call the shared data-access helpers under several different names for the same jobs: reading rows, updating a row and deleting rows. The HotelRating CRUD code still uses its own set of names (an update helper, a delete helper and a reader helper). Other model files are moving to one common set of entry points. HotelRating needs to call that same set so the codebase builds against a single helper surface and reads consistently. Every HotelRating query, update and delete should behave exactly as it does today.

Right now the HotelRating part of the CRUD class works through three helpers on Utils. The update method builds a SET fragment in strEntryID and a WHERE fragment in strWhere, passes them to Utils.Update along with the table name "HotelRating", and feeds the result to DTO.HotelRating. The delete method builds string1 and passes it to Utils.Delete, then returns the int row count. Every read overload calls Utils.GetReaderAsync and hands the reader to DTO.HotelRating. That covers the parameterless list, the lookup by EntryID, the filtered and paged variants, the fieldName/fieldValue variant, the extra-SQL variant and the HotelRatingUnique/AssignedRating/DateRatingStarted lookup.

The other model files do these same jobs under other names: Utils.Query, Utils.ExecuteQuery, Utils.GetReaderAsync and Utils.DeleteAsync. Those are being folded into one set. Reads go through Utils.V and deletes through Utils.M, as the ServiceProviderBilling, NqrType and PickupRequestProduct files now do. Updates go through Utils.K. The short names are unclear on their own, but they are the agreed entry points, and HotelRating has to use them. Otherwise it stays the odd one out and probably breaks once the old names go away.

I could add a thin HotelRating-specific wrapper, or keep the old helpers as aliases. Both keep the duplication the consolidation is meant to remove. The simplest approach is to swap the call targets and leave everything else alone. The SQL strings, the Substring(2) and Substring(5) trimming, the "WHERE AND" to "WHERE" replacement and the DTO mapping all stay the same. Only the helper each line calls changes.

The main thing to check is that return types line up. DTO.HotelRating must accept whatever Utils.V returns. The other files pass V's result straight into their DTO mappers, so that probably holds, but I still need to confirm there is a matching overload for this type. Likewise, whatever Utils.K returns has to fit the same DTO.HotelRating call that Update's result fed, since the method still returns DTO.HotelRating(dt). Utils.M has to return an int, because rowsAffected is declared as int and returned directly. I also need to check whether K and M take their arguments in the same order as Update and Delete: table name, then the SET fragment for updates, then the WHERE fragment. The NqrType delete passes the table name first and the where clause second to M, which fits. The early return null when strEntryID is empty stays before the call, so a no-op update still never reaches the database.

The rest of the consolidation is in other places. The remaining model files that still call Query, ExecuteQuery, GetReaderAsync, Update, Delete or DeleteAsync need the same treatment. Any using directives that become unused should be removed, as the NqrType file drops its CustObj import. Once nothing references the old helper names, I can decide whether to delete them from Utils. Before that, I should search the project for any callers still using them.

A test should confirm that the behaviour is unchanged, not just that the code compiles. Fetching by EntryID should return the same rows as before and should still exclude IsDeleted rows. Updating a HotelRating with no changed fields should still return null without touching the table. Updating with a changed IsDeleted flag should persist it and return the mapped record. Deleting by EntryID should report the correct affected-row count. The paged and filtered overloads should produce the same results for the same inputs.